The main menu scene builder and the paint app scene builder each create the same set of message popups by hand: OK, help, Cancel/OK, a field with OK, and the comment popup. Each popup also needs its unused buttons stripped. The main menu also sets the past-month list's tap target by assigning two fields directly. The paint app already has its own helper for that. This duplication invites drift between the two scenes, for example when one scene strips different buttons than the other. I want the shared popups and the tap wiring defined once, with both scenes building exactly what they build today.

Right now the main menu builder calls SceneBuilder.Popup and SceneBuilder.Without for PopupMsgOk, PopupHelpOk, PopupMsgCancelOk, PopupMsgFieldOk and PopupComment. The paint app builder does the same for those five, with the same child names stripped. The only differences are the popups each scene adds alongside them. The main menu has report, field-cancel, EULA, chained story, past-month, ratings and buy popups. The paint app has cancel/no/yes, recording, Facebook and show-menu. After SceneBuilder.Wire, the main menu reads the past-month panel back out of SceneBuilder.Shared by its "popupSearchPrevMonthPanel" key. It then sets listDates.scriptWithMethodToInvoke and methodToInvoke by hand. The paint app routes many such assignments through a local Calls helper instead.

I'll add a MessagePopups(UIPanelManager) method on SceneBuilder that creates the five common popups with the same removals. I'll also move Calls into SceneBuilder, with overloads for UIScrollList and AutoSpriteControlBase, so both scenes can use it. I considered a more general table of popup specs, but a plain method fits the rest of SceneBuilder's style. The differing popups stay in their scenes because they really differ.

In the main menu I can drop the local variables ok, help, cancelOk, fieldOk and comment. Nothing else in the visible code uses them, but I should check that no later line in that method refers to them. For the past-month popup, I'll keep the return value of Popup in a local, prevMonth, instead of casting it back out of Shared. The Popup call already returns the typed component, so the lookup is redundant. The Calls assignment still has to run after Wire, because wiring probably fills in listDates. Before Wire the field may well be null.

Order matters a little. Previously the report popup was made between cancelOk and the field-cancel popup, and fieldOk came after field-cancel. Now all five shared popups are created first. If UIPanelManager or anything else depends on child order under the manager, that would change sibling order. I don't expect it to, but it is worth a look. The key names put into Shared by Popup stay the same, so wiring by name should be unaffected. The paint app's own local Calls has to go, or at least stop clashing, and its call sites move to SceneBuilder.Calls. I'll check that the paint app's uses on controls, not just lists, are covered by the AutoSpriteControlBase overload.

A test should build each scene and assert that all five shared popups exist under the popup manager in both. The test should check for PopupMsgOk, PopupHelpOk, PopupMsgCancelOk, PopupMsgFieldOk and PopupComment, each with the same buttons removed as before. PopupHelpOk must still keep lblTitleHelp. The test should also assert that the past-month panel's listDates points to the panel itself with "OnMonthSelectEvent". For the paint app, a spot check that a list such as listColourSwatches still calls SetToolColourFromSwatch on the toolbar would pin down the Calls move.